The AfterPaint handler that draws the "Diagramm für …" caption on the graph gives its font and brush the casual English names `fonty` and `brushy`. The surrounding code is in German, so these locals should get names in the same style. The handler should behave exactly as it does now.

In `super2d3dGraph1_AfterPaint` I create a 10-point Microsoft Sans Serif font and a black solid brush inside `using` blocks. I then draw "Diagramm für " plus `Knotenname` at half the control's width minus 130, with y set to 45. The only problem is naming. The rest of the class uses German identifiers like `Knotenname`, and `fonty` and `brushy` look like throwaway placeholders next to them. I am renaming them to `schrift` and `pinsel` so they read naturally in the same language.

This is a local rename and nothing else. Both variables are scoped to the `using` statements and used only in the single `DrawString` call, so no other code has to change. The font, the colour, the position expression, the caption text and the disposal through `using` all stay the same. Drawn output should be unchanged, so a quick visual check that the caption still appears in the same place is enough. No new test is needed.